The stream extension helpers include an Int32 reader that nothing needs anymore. It duplicates endian handling that other code does elsewhere and adds API surface to maintain. It should be dropped so the class keeps only the helpers that are actually used.

The `ReadInt32(this Stream, bool bigEndian)` extension allocates a four-byte buffer and calls `stream.Read` once. It throws `EndOfStreamException` when fewer than four bytes come back, and it reverses the bytes when the requested order differs from the machine's before calling `BitConverter.ToInt32`. The write side keeps its own private `Write` helper, which does the same reversal check. Reading appears to have moved to another mechanism in files that change alongside this one. If so, this public reader is dead code, and I want to delete it rather than keep an unused public method that has to be maintained.

Because the method is public, removing it breaks every caller that still uses it. I still need to search the project for `ReadInt32` usages and confirm that each one has been moved to the replacement read path. Tests that exercised this reader should be retargeted at the new path. Those tests should still pin both byte orders and the short-read case that throws `EndOfStreamException`. The write helpers stay as they are.